The scripted UI tests let a "call" reach a component even when it sits in a hidden tab or a closed window. No player could tap there, so a test can pass along a path the game never allows. A tap on something hidden should do nothing, the way it would on a device. The clan test should then get where it needs to go the way a player does: open the right tab or window first, and open Dan's member card from the member list instead of filling it in from test code.

Right now the clan test calls OnAccept on ClanHallManager.ReuseViews[3] without first bringing that tab up. It also fills the member info window directly with m_memberInfoWindow.Apply, using Dan's member record, before it calls OnTransferSubLeaderSure. Near the end it calls ClanCreateManager.ReuseViews[1] OnAccept while the clan create screen may well be closed. All of this works only because Call resolves the target and invokes it whether or not the target's gameObject is active. Once Call checks activeInHierarchy and returns early for a hidden Component, each of these steps turns into a printed notice and has no effect.

So the test has to walk the screens. Before the first call on each list it switches the hall with Tab 3 or Tab 1. It opens Dan's card by calling OnAccept on the member list view with Dan's code. For the leader transfer it opens the card again, because the window probably closes after the sub-leader confirmation. For the last step it opens clan creation through MainUIAnimTrigger OpenClanCreate and then Tab 1. I could make hidden targets throw instead, but a real tap on a hidden button fails without a sound, and returning early matches that. Other suites probably need the same look wherever they call into a tab that is not showing.

Because a blocked call is silent, an assertion has to follow each step. Otherwise a test could pass for the wrong reason. The "applying again too soon" case shows the danger. If the create screen stayed hidden, DoesNotContain("ApplyGuildRequest") would pass trivially. The assertion that WarningBoxLine2 exists is what proves the tap really got through. The WaitFor checks on sub_leaders and leader do the same job for the two card confirmations.